We need to move the crypto file layer onto System.IO.Abstractions 19. After the upgrade, CryptoFile and CryptoFileSystem no longer compile. In that version the file wrapper needs to know which file system it belongs to, the file system exposes its File as IFile, and the File open methods return FileSystemStream rather than Stream. Reads and writes must keep their current behaviour: writes always encrypt, encrypted files are decrypted on read, and plain files fall back to ordinary IO.

Today CryptoFile has a constructor that takes only the encryption key. OpenWrite always hands back the Encryptor's stream. OpenRead returns the Decryptor's stream, and when that is null, meaning the file is not encrypted, it falls back to base.OpenRead. ReadAllBytes also falls back to base for plain files. CryptoFileSystem caches the CryptoFile in a FileBase field and builds it with just the key. In version 19 the base wrapper constructor needs an IFileSystem, the File property is typed IFile, and OpenRead and OpenWrite must return FileSystemStream. So the constructor has to take the owning file system and pass it to base. CryptoFileSystem then constructs it with `this` and stores the cached instance as IFile.

The encryptor and decryptor produce plain Streams. I could change those classes to return FileSystemStream, but they probably have other callers. Instead I'll add a small private CryptoFileStream subclass of FileSystemStream that wraps the stream together with its path. The third base argument marks it as not async. The null check in OpenRead has to become explicit so that I only wrap a real stream, and base.OpenRead still handles plain files. Other overrides in CryptoFile and any other callers that expect Stream still need a look. Tests should cover three cases: a written file reads back decrypted through OpenRead, an unencrypted file still opens through the base path, and both methods return a FileSystemStream that reports the given path.